The test classes' summary comments begin with internal issue labels such as "Issue 25" or "Issue B", and some cross-references point to other tests only by those labels. Those labels mean nothing to a reader. Each summary should describe what its class covers, and each pointer to another test should name the test class itself.

The summary on LoginScreenAndFloorCommandTests opens with "Issue 25:". Its body is already a plain list: the login screens, floor splitting behind its licence check, floor from a click, and the free-use code request. So I drop the prefix and start the sentence at the description. The floor-splitting test's doc comment has a different problem. It contrasts the bottom face's edge with "the top face's, in the IB test", and "IB test" is only a label. I'll replace that with ClipperAndFloorEditTests. I believe that class holds the matching top-face case, but I should check that it really has that test before naming it. The wording about the -X edge, the 8/3 ft spacing and the 50 mm strip stays exactly as it is.

The same cleanup belongs on the other test classes. ClipperAndFloorEditTests, ClashDetectionTests and the clear-height classes get the same treatment, and so do the "I7 and I24" cross-reference in FloorSplitByDistanceTests and the "Issue 32" section comment in the helper tests. Only comments change, so no test behaviour moves and no new test is needed. A build is enough to confirm the XML doc comments are still well-formed.